The SolidWorks model wrapper covers only part of the model-level contract. Attributes can already be grouped into a new folder and moved into an existing one, but ordinary features cannot. Callers also cannot suppress or unsuppress a set of named objects, list every attribute in the feature tree, reach the model's equations, or clear only the selected components while keeping everything else selected. Each of these should work as a plain call on the model. Each should check its arguments the same way the existing attribute operations do and report CAD failures the same way.

Today this class can create a folder from a set of attributes, returning a FeatureFolder built from the specific feature, and it can move an attribute into a folder through ReorderFeature. A failed call there raises a CadCallException carrying "Attribute = …, Folder = …". Nothing equivalent exists for plain features. Suppression, attribute enumeration, equations and kind-filtered deselection are missing entirely. The gap is that the interface asks for these members and the SolidWorks side does not provide them.

For the feature folder, I copy the attribute version's approach instead of inventing a new one. I validate everything before touching the document: a null name, characters in Instance.InvalidNameChars, a name already used by GetApiFeatureByName, a null or empty set, null elements, features from another context, and features whose GetComponent is non-null. Only then do I call ClearSelection2 and select each feature with SelectByID2 in append mode using "BODYFEATURE". I insert a containing folder with InsertFeatureTreeFolder2, rename it, and wrap the result of GetSpecificFeature2 in a FeatureFolder. Whether "BODYFEATURE" matches every kind of feature a caller might pass probably needs a look. Renaming after insertion is fine because the name was checked up front. MoveToFolder for features gets the same context and direct-child checks on both arguments, calls ReorderFeature with move type 5, and puts both names in the exception text.

Suppress and resolve reuse the existing Select(namedObjects, 1, false), which already validates the set. They then call EditSuppress2 or EditUnsuppress2 and throw on false. GetAttributes walks the tree from FirstFeature through GetNextFeature. It wraps each feature with SwObject, with ThrowUnsupported switched off so unknown feature types are skipped rather than fatal, and keeps only the ones that resolve to Attribute. GetEquations throws if GetEquationMgr returns null and otherwise wraps the manager. Every member except AddFolder and MoveToFolder turns ExternalException into CadInteropException.

ClearSelections reads the selection count across all marks with -1 and treats a negative count as a failed call. Selections are indexed from 1, so I build the index range from 1 to count. I keep the indices whose GetSelectedObject6 result is a Component2 when the requested type is Component. I call DeSelect2 only when there is something to remove, and treat any return other than 1 as failure. As written, only the component kind ever matches, so any other SelectionType leaves the selection unchanged. That probably needs extending once other kinds are required.

Around this, I expect Edge to gain selection and geometry helpers and Component to gain a pattern-instance query, visibility and suppression. A new Vertex wrapper also appears. Those live elsewhere. Here I only need the selection manager, the extension and the feature manager accessors that the class already uses.

Tests should cover several things. Every AddFolder rejection path should leave the document unchanged. A successful call should return a folder with the requested name that contains exactly the given features. MoveToFolder should relocate the feature, and a foreign-context or component feature should raise the right exception. A suppress-then-resolve round trip should restore the objects. GetAttributes should return all attributes and nothing else. ClearSelections(Component) should drop selected components and leave faces or edges selected.